The sample-package search skips the catalog.opc that sits beside the exe, but the exclusion check is one long line that rebuilds that path for every file in every probe folder. It should be easier to read, and which packages it finds and skips must stay exactly the same.

Right now the probe loop goes through a few candidate folders, among them "sample" and "../sample" under the base directory. For each one it lists the *.opc files and filters out any whose full path equals, ignoring case, the catalog.opc beside the exe. That exclusion exists so TryOpenEmbedded can handle that file and fall back to the embedded package if it is corrupt. The problem is that the lambda works out the excluded path again for every file, by combining GetFullPath of the base directory with "catalog.opc". That is wasteful, and it buries the intent in a line that is hard to scan.

I'll compute the beside-exe path once before the loop, as the full path of the base directory and "catalog.opc" combined, and compare each file's full path against it. Applying GetFullPath to the whole combined path normalises it the same way as the candidate paths, so the comparison stays like for like. The case-insensitive ordinal comparison stays. Returning the first file found, with no defined order inside a folder, also stays. A test should check two things: a catalog.opc in the base directory is never returned by this probe, and another .opc in a probed folder still is.